When a devize line has a non-numeric symbol, the resource looked up in Variante is tagged as the manopera (labour) type, although it is an article variant. Variant lines should be tagged as articles so the code that reads the result treats them correctly.

For each devize row, frmDeviz builds a lookup query from corpDevizRow.Simbol. A numeric symbol selects codMaterial from MaterialTehnologic with Tip set to enum_TipArticol.Material. Anything else selects codVarianta from Variante with Tip set to enum_TipArticol.Manopera. That second label is wrong because those rows are variants, which are articles, not labour. enum_TipArticol.Manopera is also being dropped from the enum, so leaving this reference would stop the build.

I'll tag variant rows with enum_TipResursaSelectat.Articol. Varianta in that enum is an alias of Articol, so both give the same value, and Articol fits the caller's intent better. The numeric branch still uses enum_TipArticol.Material, which mixes two enums in the same Tip column. I need to check the code that reads Tip to confirm it compares against enum_TipResursaSelectat for variants and that Articol cannot collide with Material's value of 1.

A test should check two things. A non-numeric symbol that matches a Variante row should return Tip equal to enum_TipResursaSelectat.Articol. A numeric symbol should still return 1.